Two payroll figures come out wrong. The vocational training contribution base (szakképzési hozzájárulás) is narrowed to the author's-fee portion when there is a usage contract, even though it should match the social contribution tax base. Also, when the SZJA is flagged as non-deductible, the payer's total still counts the separately taxed SZJA amount. Both figures need to be correct.

In the SzakkepzesiHozzajarulas override, when VanEFelhasznalasiSzerzodes() is true, SzocHoAdoAlap is replaced by SzerzoiDij(SzocHoAdoAlap) before the base method is called. So under a usage contract the training contribution is computed on a reduced base, unlike the social contribution tax. I drop that adjustment and pass SzocHoAdoAlap through unchanged. The override then only forwards to base, so it could go entirely. I keep it for now. The social contribution tax path probably still calls SzerzoiDij on its own, and that needs a look so the two stay consistent on purpose.

In the non-deductible SZJA branch, the code moves SZJAMerteke plus NemOsszevonandoSZJA_ into SZJALenemvonhatoOsszeg and zeroes both fields. KifizetedoOsszeg was never reduced by the non-aggregated part. I subtract NemOsszevonandoSZJA_ from it before zeroing. The order matters, because after zeroing the value is gone. Tests should cover two things. The training contribution base should equal the social contribution tax base for a usage-contract case. KifizetedoOsszeg should fall by exactly the non-aggregated SZJA when SZJALenemvonhatoKod is set, and stay unchanged when it is empty.